The test helper that works modal windows while an action runs calls its handler on every timer tick for any visible window. Keys it sends can land before the window is active, or the same window can be handled twice. Each window should be handled exactly once, when keys can actually reach it.

Right now WhileOpen runs a 150 ms timer. On each tick it walks every open form of type T and calls the handler as soon as the form is Visible. Visible does not mean focused, though. A handler that calls SendKeys.Send("{ENTER}") or pushes Esc through PreProcessMessage, as the new FindWind tests do, can fire before the window is the ActiveForm, so the key goes nowhere. A window that stays open after one tick is also handled again on the next tick, which adds duplicate entries to seen and breaks the Single() assertions.

My plan is to keep a per-form tick count in a dictionary. On each tick where the form is visible I increment the count. I call the handler once the form is Form.ActiveForm, or once the count passes 20 ticks, which at this interval is roughly three seconds, as a fallback for environments where activation never comes. After handling, I set the count to -1 so the form is skipped from then on. A test should check that a window that takes Esc or Enter yields exactly one seen entry.